On the vendor category master page, deleting a category has two problems. The check for whether the row is still referenced elsewhere uses the employee-on-leave detail table instead of the vendor category table, so it can report the wrong answer. The delete audit log call also casts the org id explicitly, which differs from the other audit log calls. The referral check should use the vendor category table, and the audit log call should match the others.

The page has a referral-integrity helper that builds a CommonUtility, sets TableEnumValue, marks IsScreenNameReturn false, sets TableRowId from the row id, and calls commonUtilityDB.CheckForReferalIntigrity. At the moment TableEnumValue is TableEnum._14EmployeeOnleaveDetail. That is probably a value copied from an employee-leave screen and never changed. It means the check runs against the wrong table, so a vendor category still in use could be reported as free to delete, or the other way round. The fix is to point it at TableEnum.Procurement_VendorCategoryMaster. I should confirm that this member exists in TableEnum and that it maps to the referral definitions the stored procedure expects.

In the delete success branch, CreateAuditActivityLog receives (long)SecuritySession.UserProfile.OrgId. I'll drop the cast and pass OrgId directly, as the other pages do. Other callers are also being moved from (long) to (int) screen ids and given explicit trailing arguments, which suggests the AuditHelper signature is changing. I need to check that OrgId's type matches the new first parameter.

A test should confirm that deleting a vendor category that is referenced elsewhere is blocked and an unreferenced one is allowed, and that the delete audit entry still records the "VendorCategoryMasterId-" detail.